The code that loads the active office from a data row keeps the values it reads for office ID, company ID and work date in locals whose names call them the "previous" values. They actually hold the new values taken from the row. This inverts the meaning for anyone reading the change check or the assignments that follow. It makes the logic look backwards and invites wrong fixes. The locals should be named for what they hold. The behaviour must stay exactly the same: the same change detection, the same fallbacks and the same assignments.

Right now the method seeds three locals, oficinaIdAnterior, empresaIdAnterior and fechaTrabajoAnterior, with the current OFICINA_ID, EMPRESA_ID and FECHA_TRABAJO. It then overwrites them from the "Oficina_Id", "Empresa_Id" and "Fecha_Trabajo" columns of filaOficina when those columns exist and are not DBNull. hayCambio compares the globals against these locals. Afterwards the IDs are copied into the globals only when greater than zero, and the date is copied directly. The logic is consistent. But "Anterior" means previous, and these variables hold the incoming row values, not the old ones. Read literally, "OFICINA_ID != oficinaIdAnterior" looks like comparing the current value with itself from before. The line "OFICINA_ID = oficinaIdAnterior" looks like a revert. The surrounding comments ("the values read from the row", the note that the change test must run before the assignments) already describe new values, so the names contradict them.

The fix is a pure rename to nuevaOficinaId, nuevaEmpresaId and nuevaFechaTrabajo, applied at every use: the seeding, both int.TryParse out arguments, the date assignment inside the DateTime.TryParse branch, the three terms of hayCambio, the two > 0 guards with their assignments, and the final FECHA_TRABAJO assignment. I could instead add yet another comment explaining that "anterior" really means the row value. But the existing comments are already correct and are being undercut by the names, so another comment would not help. I am also not restructuring the flow, for example by comparing inline. The ordering of the change test before the assignments matters and is documented. Keeping the structure makes this a review-free rename.

No edge case changes. A failed int.TryParse still writes 0 into the local, and the > 0 guard still leaves the global ID untouched. An unparsable or missing date still leaves the seeded FECHA_TRABAJO value, and only the date part is kept when parsing succeeds. The OnFechaTrabajoCambiada note stays accurate because the assignment stays direct. I still need to check the rest of the method, past the assignments and the dtOficina handling, for any remaining reference to the old names. They are locals, so nothing outside the method can depend on them, but a leftover use would fail to compile.

Since behaviour must not move, a test should pin down the current outcomes. A row matching the current office, company and date should give hayCambio false and leave the globals as they were. A row with a different positive ID or a different date should give hayCambio true and update the globals. A zero, null or missing ID column should leave the active ID in place. An unparsable date should keep the current work date, and a date carrying a time component should be stored without the time.